The digit-mapping parameter of `ExtendedInteger.ExNumber` now goes by `selector`. The octal, word and word5 string conversions still pass it under its old named-argument name, so they no longer build. They should build against the new signature and print exactly what they print today.

`ToOctString`, `ToWordString` and `ToWord5String` all format a `BigInteger` through `ExtendedInteger.ExNumber`. Octal passes a null mapper under `funcExNumToChar`, which probably means the default digit characters. Word passes base 256 with a lambda that prints figure i as character 33 + i. Word5 passes base 32 with a figure table that starts with '0' + i below 10. Because they use the old parameter names as named arguments, they break once `ExNumber`'s parameters are renamed. I will pass the mapper as `selector`. I will pass the base positionally, as the octal call already does. That keeps these call sites tied only to the argument order, not to whatever the base parameter is called. I still need to check that order against the new signature. The lambdas and comments stay as they are, since only the call shape changes.

Other callers of `ExNumber` across the project probably need the same treatment, and I should search for them. A test should confirm the output does not change: a few values in octal, a couple of base-256 figures checked against 33 + i, and small base-32 figures printed as digits.